Spread-shot pellets are not centred when a weapon fires an even number per shot. The whole fan leans to one side of the aim line. Fans should be symmetric for any pellet count, so that four pellets at 10° go out at -15, -5, 5 and 15.

Right now the angle for pellet i is (i - attData.BulletNumPerTime / 2) * dir * attData.BulletAngle, plus random jitter of up to 0.2 × BulletAngle either way. The division is between integers, so it truncates. With an odd count such as 5, the offsets come out as -2 to 2 and the fan is centred. With an even count such as 4, the offsets come out as -2 to 1 and the spread tips one way. The existing comment even admits this. The fix is to centre on the true midpoint, (BulletNumPerTime - 1) / 2f, in float. Odd counts then give exactly what they give today. Even counts get half-step offsets. A count of 1 still gives 0.

The comment in this file should say the fan is centred and give the even example. Another shooter uses the same formula with MaxScreenBoundGap as its jitter factor. It needs the same change so the weapons stay consistent, and any other copies probably need a look. A test should set the jitter aside and check that offsets sum to zero for both an even and an odd count.